The data-access code checks for SQL Server in several inconsistent ways. This file compares against DataBaseType.SqlServer. Other files use DataType.SqlServer, DataBases.SqlServer, or NewDatabase.DataBaseInfo.DatabaseType.SqlServer. That makes the branching hard to follow and error-prone. The project is settling on one database-type enumeration whose SQL Server member is DataBaseType.SQLServer, and every SQL Server check in the account data-access methods needs to use that name so the code builds against it. Behaviour must not change: SQL Server calls take the same paths as before, and other database types still fall through as they do now.

In the account methods of AccDataAccess, each database-specific branch is gated on `m_DataType == DataBaseType.SqlServer`. This covers GetDirectAccountsListOfAccGroup, GetAllAccountsListOfDepartment, GetAccOfCode, GetAccOfName and GetParentOfAcc. Inside each gate the code builds SqlDataAdapter and SqlCommand objects. The problem is naming, not logic. The same idea is spelled several ways across the data layer, and the common spelling is becoming DataBaseType.SQLServer. Once the old SqlServer member is gone or renamed, these comparisons stop compiling.

The fix is a straight rename of the enum member in each comparison. I am not adding a helper such as an IsSqlServer property. A helper would be a reasonable later cleanup, but it would bring a second pattern into a sweep meant to leave one consistent spelling. Mixing the two makes it harder to check that nothing else changed. The bodies of the branches stay as they are: stored-procedure names, table names like "Acc" and "AccGroup", and adapter setup. The non-SQL Server paths also stay untouched, so Oracle or other types behave exactly as today. One thing to watch: the file mixes instance-style code (GetDirectAccountsListOfAccGroup is not static) with static methods, and both use m_DataType. I still need to confirm that the field's declared type is the DataBaseType enumeration. If it isn't, the comparison only compiles by accident or not at all.

Other places must move together. The DataAccess files use DataType, DataBases and NewDatabase.DataBaseInfo.DatabaseType. The Van_Supervisor and Van_Plan lookups use BaseClass.m_DataType. The enum definition itself also changes, and I should search the project for any remaining `.SqlServer` references. The main check is that everything compiles. Beyond that, a test should pin down two things. With m_DataType set to SQL Server, GetAccOfCode and similar methods still run their SQL Server query path. With another type set, they take the same non-SQL Server path as before.